The Morse dialog encodes the letter P incorrectly: it comes out as dash-dot-dot-dash, which is actually X, not dot-dash-dash-dot. Its input validation also accepts lowercase and non-Latin letters and digits even though the alphabet only has keys for 'A'–'Z' and '0'–'9'. Such input passes validation and then has no alphabet entry. Both should be fixed so accepted input always encodes correctly.

The _morseAlphabet table maps 'P' to "-..-". That pattern belongs to X, so any text containing P gets sent or shown wrongly. The correct code for P is ".--.". The entries next to it, such as O, Q and R, look right. I still want to check X further down the table so the same pattern is not used for two letters.

The validation rule loops over each character and rejects it unless Char.IsLetter or Char.IsNumber is true. The existing comment already admits that this lets in lowercase and non-Latin letters and digits, none of which are alphabet keys. I could turn this into a ContainsKey check on the alphabet, but this rule probably has no access to that dictionary. Explicit ranges 'A'..'Z' and '0'..'9' match the error message exactly. I am not upper-casing the input, because the message says those exact characters are required. Spaces are still rejected, as before. I will rewrite the comment to match the new rule. Tests should check that P encodes to ".--.", that 'a', 'É' and a full-width digit fail validation, and that "SOS123" passes.